In the skin ship card status menu, when a result carries no new story names, no popup is shown and the back key stays locked, so the player cannot back out of the menu. The back key should be usable again in that case, as it is after the story popup is closed.

Right now ShowPopupCardStoryReleaseList does something only when s_SkinShipResultData.NewStoryNames is not empty. In that branch it builds a message and opens a popup, and both of the popup's callbacks call InputManager.BackKeyEventLock( false ). When the list is empty, nothing runs at all. The comment even says the back key stays locked in that case. The lock is probably set before this method is called, so an empty list leaves the back key dead with no way to free it.

The fix is to add an else branch that unlocks the back key right away when there are no new stories. Unlocking before the if would be wrong, because the popup path has to stay locked until one of its callbacks fires. The comment also needs updating to match. A test should confirm that an empty NewStoryNames leaves the back key unlocked, and that a non-empty list keeps it locked until the popup is dismissed by either callback.